In RotatePlayerUpDown, the field `tempAngles` has a vague name. It is used only to flatten the player's rotation to yaw, so the rider sits level on the surface. Readers cannot tell its purpose from the name. I want the field renamed so it says what it holds. This matches the cleanup of throwaway names in other scripts. Behaviour must not change at all.

Right now `tempAngles` is a Vector3 field on the class. In two else-branches, one near line 107 and one near line 192, it reads `transform.eulerAngles`. It then zeroes x and z with `Set(0.0f, y, 0.0f)` and writes the result back through `Quaternion.Euler`. After that, each branch clamps the player's height between -2 and `surfaceLimit`. So the field always ends up holding the level, yaw-only angles, and "temp" hides that. I'm renaming it to `levelAngles` and updating every use in both branches. Nothing else changes. I'm keeping it a field rather than turning it into a local in each branch. That would mean touching the declaration's lifetime, and this is meant to be a pure rename, the same as the sibling renames in PlayerController, EventHandler and the others.

The main risk is a stray reference that I miss. I should search the whole class, and probably the subclasses of Player too, for `tempAngles`. A non-public field can't be reached from outside, but a match would still be worth a look. The compiler catches leftovers, so a clean build is the check. A useful test is that after an up/down press ends on the surface, the rotation still has x and z at zero with yaw kept, and height stays clamped the same way.